Clicking in the page panel's horizontal scroll bar to the right of the thumb should page the view to the right. Today it does not reliably do so: when the bar raises its page-step Scroll event, the panel's Origin does not yet reflect the new position. Anything reacting to that event sees a stale view. The origin should already be updated when the event fires.

The existing paint test in this fixture drives the panel `s` through reflection into OnPaint and checks pixels. It never touches the horizontal scroll bar that `PanelPage.Instance` hosts. As far as I can tell, the panel's Origin.X is set from the bar at some point other than its Scroll notification for a LargeIncrement. That leaves listeners to that event reading the old origin. I still need to look at how the panel wires its scroll bar handlers, and fix it so the origin moves before, or as part of, the page-step Scroll.

To pin this down without a real message loop, I'll find the single HScrollBar among the panel's controls via `TestDoc.All`. I'll hook its Scroll event and record `s.Origin.X` only when the event type is LargeIncrement. Then I'll invoke OnMouseDown and OnMouseUp through reflection at `bar.Width - 30`, at mid height, which should land right of the thumb. The test asserts that the recorded value exceeds the starting X. Because the origin is read inside the handler rather than after the click, it catches timing that is late but otherwise correct.